This file's using block still pulls in namespaces the code no longer draws on, such as CyleNia.Licensing, the ZenbeLio sub-namespaces, WinFormsUI, ChartJS and the Charting.DataFeed namespace. Across the wider namespace consolidation, stale imports like these add clutter and warnings and can break the build. Trim the block to what the file actually needs.

The file's using block lists CyleNia.Licensing, CyleNia.WinFormsUI, several ZenbeLio sub-namespaces (TopList, CallbackQueue, RealTimeConnection, Events, GUIFields), CyleNia.TIProGUI.Charting.DataFeed and CyleNia.TIProGUI.ChartJS. Other files in the project are being moved under CyleNia.TIProGUI and CyleNia.ZenbeLio, with imports consolidated. I read these as either redundant or pointing at namespaces that may no longer exist. A using for a missing namespace stops the build, and an unused one only adds noise, so I am dropping them. I keep CyleNia.MiscSupport, CyleNia.ZenbeLio, CyleNia.TIProGUI.Charting, Facebook, and the static imports of EndpointEvents and TIMessage.

The risk is that some type, extension method or attribute in the file still resolves through one of the dropped namespaces. The static import of CyleNia.ZenbeLio.Events.EndpointEvents stays, but the plain Events import goes, so any bare type from that namespace needs a check. Removing a using changes nothing at runtime, so the real test is a clean compile of this file with no new unresolved-symbol errors. Chart and endpoint behaviour should stay the same.